The 2018 database upgrade script fails on a second run. It unconditionally creates T_CHR_PayOrderDetail, so running it against a database that already has that table errors out. Re-running the upgrade should succeed and keep any existing detail rows.

Right now the script adds the extra T_CHR_PayOrder columns through getSql_AddColumn. It then drops the old T_CHR_PayOrderDetails table, guarded by an existence check against sysobjects, and issues a bare "create table T_CHR_PayOrderDetail". The drop is already safe to repeat. The create is not: on any database where the upgrade has already run once, it hits an existing object and the script stops. I'm guarding the create with "if (OBJECT_ID('T_CHR_PayOrderDetail') is null)". It's shorter than copying the sysobjects pattern, and it does the same thing for this purpose. I'm not dropping and recreating the new table, because that would throw away detail rows written since the first run.

I'm also adding a comment that says the old plural table is dropped on purpose while the new singular table is only created when missing. That keeps the two similar names from being confused later. Any statements after the create in this batch probably need the same check, such as indexes or constraints on T_CHR_PayOrderDetail, and I still have to go through them. A test should run the upgrade twice on the same database. The second run should finish without errors, and a row inserted into T_CHR_PayOrderDetail between the runs should still be there afterwards.